The nested type that holds an extra edge path for the circular tree compactor has the opaque name INXF. It appears in data keys, mappers and the placement planes, and readers cannot tell what it stands for. Give it a descriptive name so the multi-edge data key and related code are readable, with no change in behaviour.

In this file, TreeCompactorEdgeToMultiEdgesDataKey is declared as an EdgeDataKey of YList<SubtreeCompactor.INXF>. Elsewhere the same type appears in several places: SubtreeCompactor.RXDd, the edge2Segments mapper built in the circular layout, GetDependentPaths, IsValidPlacement, and the Plane constructor. Each instance is built from an edge and two points, the centers of the inner source and target nodes. GetPath(layoutGraph) returns a LineSegment whose length is checked against the minimum edge length. The name INXF hides all of this. The RXDd doc comment already describes these as additional edge paths that depend on node positions, so OffsetEdgePath is a fitting name.

This is a pure rename. The key's string id, its null default and every generic type argument stay the same apart from the type name. Because the key is generic, the declaration here has to match the type used by RXDd and the mappers, so every use has to change together or the build breaks. I still need to search the rest of the project for any remaining INXF references. No behaviour changes, so the existing layout tests should pass unchanged. It is enough that everything compiles and the layout results stay the same.